In the library manager editor, the Name column of the library tree keeps a fixed width under Mono, so longer library names are cut off. The column should fit the library names on load and again whenever the library is reloaded, so users can read them.

Right now OnLoad attaches _libraryTreeModel to _libraryTree. InitializeComponent leaves the model null, so nothing sizes the columns against real content. On Windows the tree apparently ends up usable. Under Mono the Name column stays at its designer width and truncates names. The reload path also calls _libraryTreeModel.Reload(), which can bring in longer names, and the width is never recomputed there either. Fixing only the initial load would leave the problem back after every reload.

I plan to call the tree's AdjustColumnWidth for column 0 right after the model is attached in OnLoad, and again right after Reload(), before the undo manager is cleared. AdjustColumnWidth probably lives in another file and probably needs to be added or extended there. Its second argument likely means "fit to content", and that needs checking. I'm sizing just column 0, not every column, because the Name column is the one that truncates. Edge cases worth covering are an empty library, where the width should not collapse to nothing, and nodes that are collapsed. A test should load and reload a library with a long name and check that column 0 is wide enough for it.